When a frame arrives with depth data but no colour, either a null or an empty dataRGBAList, both the DLL view and View3D still try to draw a coloured, textured model. This throws or shows garbage. Depth-only frames should draw as a plain height model, and the colour-depth range should come out as 0 to 1, so cameras without RGB output can be viewed.

Both views work out isHasRGBData from dataRGBAList.Count. Each then sets it to true a few lines later without any condition, so the textured path always runs. A null list throws on the Count check before that point. An empty list is caught by the check, but the forced assignment overrides it, and the list is then indexed as if it held four bytes per point. In the DLL view I also want the check to match what the indexing needs, which is at least 4 × width × height bytes. A list that is present but too short should go down the depth-only path too, rather than throw partway through filling AuxiliaryRGB. View3D only needs the null guard and the forced assignment taken out. While I'm in there I fix the DLL view's display setup: it writes ColorDepthImageMin twice, so the max of 1 is never set.

The test runs both views twice, once with a null colour list and once with an empty one. It checks that the frame's Z matches the depth values 301 onward. It checks the texture type each view ends up with: ColorImageDepth for the DLL view and MODELTEXTURE_HEIGHTIMAGE for View3D. It checks that ColorDepthImageMin and ColorDepthImageMax come out as 0 and 1. The test file needs System.Collections.Generic for the empty List<byte>.